In the input probe's click simulation, the local variable names no longer match what they hold. The event named as a "click" is really a mouse-motion event that moves the pointer onto the button, and the press and release events carry generic "sub" names. The viewport-scale calculation also has a cast that adds nothing. I want this section to read clearly, with names that say what each event does, and with exactly the same behavior as now.

Right now the probe sends three events at btnScreenPos. First an InputEventMouseMotion, which is stored in a variable called subClick even though it is not a click. Then an InputEventMouseButton press called subButtonDown, and a release called subButtonUp. Each one goes through Input.ParseInputEvent and is followed by a frame wait. The name subClick is misleading: someone skimming the code could think the click happens before the press. I will rename the three to btnMotion, btnPress and btnRelease so the motion, press and release order reads straight from the names. These are locals, so only their uses within that block need updating. The event fields and the NextFrame awaits stay exactly as they are.

The scale factors cast subViewport.Size.X and .Y to float before dividing by gameView.Size. As far as I can tell, GameView is a Control, so its Size is probably a float Vector2. That would make the division floating-point already, and the cast is redundant. Before removing it I will confirm that type, because if both operands turned out to be integers, dropping the cast would switch to integer division. That would break the 0.5 scale the comment describes, and a zero-size GameView would then throw instead of giving an infinite or NaN scale. The existing comment states the float-division assumption, and I will keep it. A check should confirm that the printed scaled viewport position and the button press result are the same before and after the cleanup.